In the dialog where the user enters the latest dates for requested supplements, the tax-free date (KompSenast1Datum) is written to the wrong field on the form. It goes to 900000110 in one branch and 910000110 in the other. The values entered alongside it in those branches go to fields in the 931010xxx and 933010xxx ranges. As a result, the tax-free completion date the user types probably never reaches the field the form uses for it. That date should land in the correct field for each form variant, so the entered deadline is kept and used.

The save logic branches on the form variant. In the first branch the amounts go to 931010026, 931010025 and 931010024 (ANFORDKOMPLNSF, ANFORDKOMPLNSP, SALDOPASKATTEKONTON). The taxable date, KompSenast2Datum, goes to 900000185. The tax-free date, KompSenast1Datum with its dashes stripped, goes to 900000110. The second branch does the same with 933010xxx for the amounts, 910000185 for the taxable date and 910000110 for the tax-free date. The comment on that call still reads tmpKompNedSkattefrittNedHand. The target number sits outside the range its neighbours use, so the tax-free date is very likely being stored somewhere the form does not read it for this purpose.

The fix is to send the tax-free date to 931025010 in the first branch and 933025010 in the second. That keeps each branch's prefix in line with the amount fields around it. I am changing only the field id. The value expression stays the same (the text with "-" removed), so the date format the form receives does not change. I am leaving the KompSenast2Datum writes to 900000185 and 910000185 alone. Those fields may be correct, but it is worth checking whether they should move to a matching 9310xxxxx/9330xxxxx field as well. Whatever reads the old 900000110 and 910000110 ids should still be looked at, in case a rule copies from them and now loses its source.

A test should open each form variant and enter a tax-free date with dashes. It should then check that 931025010, or 933025010 for the second variant, holds the dash-free string. It should also check that 900000110 and 910000110 are no longer written by this dialog. Last, it should confirm that the other fields in each branch receive the same values they did before.